In RankingFightPopup, the method that adds a reward entry to the reward grid stores the instantiated item in a local variable called `gameObject`. Inside a MonoBehaviour, that name hides the component's own inherited `gameObject` property. This makes the method confusing to read and easy to break later. The local should get a name that says what it holds, and behaviour should stay exactly the same.

The method instantiates `ResourcePrefab`, parents it under `RewardGrid` with unit scale and zero local position, and fills it through `QuestRewards.SetResourceData`. It then names it from the current `lootItems` count, adds it to `lootItems`, and writes its transform into the `DynamicLayoutCenter.Elements` slot at `lootItems.Count - 1`. The local is called `gameObject`, which shadows the MonoBehaviour's own `gameObject`. Anyone who later edits this method and means the popup itself would silently get the reward item, or the reverse. It also obscures what the variable holds.

I'll rename it to `rewardItem`, which matches the `reward_` naming and the purpose of the method, and update every use inside the method. A name like `go` or `instance` would avoid the shadowing but says less. This is purely a rename, so ordering and values stay as they are. In particular, the `Elements` index is still computed after the `Add`, and the existing comment's bound relative to the array length set in Init still applies. Nothing outside the method refers to the local. Existing behaviour tests of the reward grid, if any, should pass unchanged.